Several spots in the codebase carry casts that do nothing. In BitArrayUtil, an int position is cast to int before being divided by 8. These redundant casts add noise and trigger analyzer warnings. I want them cleaned up with behavior left exactly the same.

In SetBit and GetBit, thePosition is already declared as an int parameter, so `(int)thePosition / 8` casts an int to int and the division is integer division either way. Dropping the cast leaves thePointer identical for every input. That includes negative positions, where C# truncates toward zero in both forms. The bounds check `thePointer < theByteArrey.Length` and the theRemind lookup into the bit tables are untouched, so any existing handling of out-of-range or negative values stays as it is. I'm not changing that here.

This is one pass of a broader cleanup of redundant casts, so the same treatment goes to the float and Vector2 casts in ScreenManager and GameCellMotor. Nothing else needs to follow. A test should pin SetBit and GetBit round-tripping at several positions, including byte boundaries such as 7 and 8, to confirm the results don't change.